The file-name builder in the disc ripping plugin calls ToString() on values that are already strings: item.Artist, item.AlbumTitle, item.Title and item.Genre. These calls do nothing and make the naming code noisier than it needs to be. They should go, as part of a wider cleanup of redundant conversions and casts across the plugin. Generated file names must come out exactly the same as they do today.

In the loop that builds a ripped track's file name, each checked FileNameType adds its segment with MakeString(name, value, CurrentDelimiterItem.Value). For TrackArtist, AlbumTitle, Title and Genre, the value passed is item.Artist.ToString() and so on. Each branch is guarded by !String.IsNullOrEmpty(...) on that same property, so the property is string-typed. Calling ToString() on a string just returns the same instance, so these calls add nothing. I can pass the properties straight through. Because of the null-or-empty guard, there is no case where the direct value behaves differently from the converted one.

This belongs with the same cleanup elsewhere in the plugin: float.Parse(fileSize.ToString()) becomes a direct assignment, a MemberwiseClone result is no longer cast to DiscRipping and back to object, and GridViewColumn casts on the column loop are dropped. I leave the TrackNo and Bitrate branches as they are, because their values probably are not strings and may need formatting. A test should pin down that, for a sample item with every file-name type checked, the built name with its delimiters is unchanged. It should also check that an item with empty Artist or Genre still skips those segments.